Spawning code for the player's particles (the double-jump burst and the Peach float effect) wraps each Instantiate call in a redundant "as GameObject" cast. The same noise appears across the project's scripts. The calls should read cleanly, with no change in behaviour.

In PlayerController, the double-jump branch and the Peach float branch both pass a prefab to Instantiate and then apply "as GameObject" to the result. DoubleJumpParticle and PeachFloatParticle are probably declared as GameObject. If so, Unity's generic Instantiate overload infers T from the argument and already returns a GameObject. The cast does nothing, and it also suggests a null-on-mismatch path that cannot happen. I need to confirm the field types before dropping the casts. If either field were typed as Object, removing the cast would stop the code compiling.

I'll remove the same pattern in the other scripts, including the (GameObject) prefix casts and the "as" casts after GetComponent<T>, so the codebase stays consistent. A call that passes Resources.Load output still needs a cast, because that returns a plain Object. The result should be identical behaviour. A check should confirm the project compiles, and that the double-jump particle still spawns at the player and is destroyed after 1 second. The float particle should still spawn and be parented to the player.